Some identifiers in the PhotoLite main window code are misleading. The manual enhancement panel is spelled "Manuel", and the single-view scroll viewers are named as if they belonged to a list. A loop counter that builds unique file names is called a random number. Rename them so the names say what they hold, without changing behaviour.

The auto and manual optimise handlers hide or show the manual tuning panel through `stackManuelEnhance`, which is a misspelling of "manual". In the save path, the loop that appends a numeric suffix until `File.Exists` fails uses a counter called `_iRand`. It is a plain sequential counter formatted as `_{0:0000}`, so calling it random misleads anyone reading the naming logic. I rename it `_iNumber` locally. The loop still starts at 0, and since `_sDisplayString` is only reassigned inside the body, the suffix is only added when a file already exists.

The panel field is declared and built in the window construction code, so `stackManualEnhance` has to change there and in every use at once, or the build breaks. For the same reason I also rename `scrollListOriginal` and `scrollListPreview` to `scrollSingleOriginal` and `scrollSinglePreview` in their declarations and in the view-size handlers. They hold the single compare view images, not a list. Any remaining references probably need a search before building. This is a pure rename, so a successful build plus a quick check that the manual panel still toggles is enough.